The privilege-setting handler in the nobility code still casts `data.SetType` to `PrivilegeSetType` and `data.Privilege.PrivilegeId` to `int`. These fields now carry those types directly, so the casts are redundant. Drop them so the handler reads cleanly and stays in step with the data model.

The handler switches on `(PrivilegeSetType)data.SetType` and passes `(int)data.Privilege.PrivilegeId` to `SetBoolPrivilege` on `INobilityService`. The case labels, such as `PrivilegeSetType.PstBool` and `PrivilegeSetType.ptPrivilegeSetFriendFollow`, are already `PrivilegeSetType` values. So the switch can work on `data.SetType` directly, provided `SetType` is declared as that enum. I still need to check the field declarations. If `SetType` were an int, the switch without a cast would not compile against enum case labels. If `PrivilegeId` were an enum or a wider type, passing it without a cast would fail to bind to the `SetBoolPrivilege` parameter.

I am only removing the two casts. The branches, the service calls and the null guard stay as they are. Behaviour should not change: the same case runs for the same value, and the same id goes to the service. The real check is that the project compiles. A quick test that flipping a boolean privilege still reaches `SetBoolPrivilege` with the right id, and that friend-follow still reaches `SetFollowToRoom`, would confirm it.